In the speed-decay logic of the tracking code, the local holding the time since the last position is named as if it were a count of seconds, but it is actually a time span. This misleads readers. Rename it to describe what it holds, without changing behaviour.

The tracking update computes how long it has been since the last position fix. It subtracts the fix's Timestamp, or Now when there is no position, from DateTimeOffset.Now. The result is a TimeSpan. It is compared against TimeSpan.FromSeconds(9), and when it is larger, it feeds a lerp that decays CurrentSpeed toward zero. The variable is called deltaSeconds. That name suggests a number of seconds, yet the code compares it to a TimeSpan and reads its Seconds property. The name hides what the value is and makes the lerp line harder to reason about. I'm renaming it to delta and dropping the redundant outer parentheses around the subtraction.

This is purely a rename. The comparison, the 9-second threshold, the lerp divisor and the 0.5 cutoff stay as they are. The no-position fallback still yields a zero span, so it still skips the decay. The variable is local, so nothing else needs updating. Whether the lerp should use the Seconds component or the total elapsed time is a separate question that still needs a look. Existing tests around the speed decay should pass unchanged, since behaviour is identical.